The add-in's `GetTempDir` is misnamed: it returns an unused temporary file name built from a base name and extension, not a directory. Callers and tests are misled by the name. It should be renamed to say what it returns, with behaviour unchanged.

`GetTempDir(baseName, fileExt)` only forwards to `CAlnoNorPluginUtils.getInstance().GetValidTempFileName`. That call returns a bare file name, and callers append it to `System.IO.Path.GetTempPath()` themselves. It is used for the model copy, the Simlabattribs attribute file and the JSON export. The test expects it to skip `AlnoNorSldWrks0.sldprt` when that file exists and return `AlnoNorSldWrks1.sldprt`. With an empty extension it expects no trailing dot. Nothing about it is a directory. I could add a correctly named method and keep the old one as a wrapper, but it only forwards a call, so a plain rename that matches the utility's own name is the simplest fix.

The three call sites in the add-in and the test have to move to the new name. Other code that calls the public `GetTempDir` probably needs a search too. The test keeps the same two assertions: numbering skips names already taken, and an empty extension gives no dot. So it pins down that the rename leaves behaviour unchanged.